A timed capture has two faults today. It starts its first sequence right away even when the user has entered a start time. When SER format is selected, it creates no SER writer unless a SER capture is already in progress. Timed captures should wait for the entered start time. SER output should be written just as GNK output is.

When a timed capture starts, the code sets NextSequenceStartTime to 0. That probably makes the next-sequence check fire on the first pass of the loop, so a start time typed into Timed_Hour_Inputbox never gets a chance to matter. I'll set it to double.MaxValue when that box has text, so only the loop's time match can start the first sequence. When the box is empty it stays 0, and the capture starts at once as it does now. I'm keying on the text being empty, not on whether it parses. The loop's time match still needs a look: if it can't read a malformed entry, the capture would wait forever.

The SER branch requires SER_Radio.Checked && SER_InProgress, while the GNK branch depends on its radio button alone. On a fresh start SER_InProgress is probably not yet set, so no ser object ever gets built. I'll test the radio button alone and check that whatever reads SER_InProgress downstream still behaves. Tests should cover both start-time cases and confirm a SER file appears on a fresh timed run.